When a saved IxroRa connection string that points at a cluster document is reopened for editing, changing one part, such as the document path, should not lose the other parts like the server host or cluster id. A regression test should guard this round trip.

A saved string like "Navigator=IxroRa;DocumentPath=qms://127.0.0.1/c1/Sales/Q1.qvw" is parsed, and GetBuilder on the result is expected to give an IxroRaConnectionString.ClusterBuilder with ClusterId "c1". The risk is that setting only DocumentPath to a relative value like "Sales/Q2.qvw" rebuilds the string without the host or cluster and yields a broken path. Whether the builder keeps those parts today still needs a check. Because only the test file changes, I pin the behaviour with a test and do not touch the builder.

I add a Fact that uses the existing Build and Parse helpers. It asserts the builder type and ClusterId, sets DocumentPath, and then parses the builder's GetConnectionString output again. It then checks that the full DocumentPath comes back as "qms://127.0.0.1/c1/Sales/Q2.qvw". Comparing the re-parsed path, not the raw string, keeps the test independent of key order or formatting.